The background worker that refreshes syndicated (RSS) content holds the lock on the pending-feeds collection for the whole time it downloads every feed. Each download is network-bound and can be slow or hang. Meanwhile, the code paths that register feeds during window and playlist processing block on that same lock, so a slow feed server can stall the main update run. Registering a feed for background updates should never have to wait on downloads in progress. The background worker should still refresh every feed that was registered.

Today the worker loop in SyndicatedContentUpdateWorker takes a lock on _SyndicatedContentToUpdate and calls DownloadRssFeed for each value while still inside that lock. Two places register feeds in the same collection under the same lock. One handles a window's DefaultMediaAsset and the other handles a playlist asset of type MediaType.RssFeed. Both add the feed by Name only if it isn't already present. So any registration made while the worker is downloading waits until every feed has finished. That is how a slow or unreachable feed host spreads into the main sync path.

The fix is to shorten the critical section. The worker should copy the dictionary values into a local List<MediaAsset> under the lock, release it, and then download from the copy. I considered a concurrent dictionary instead, but the collection is locked directly in several spots, so keeping the lock and narrowing what it covers is the smaller change. Copying also avoids enumerating a dictionary that a registration could modify mid-loop, which would throw once the lock no longer guards the enumeration. The two registration sites repeat the same lock-check-add block, so I'll move it into one private helper and have both callers use it. That keeps the locking rule in a single place.

Some edge cases remain. A feed registered just after the snapshot is taken is only picked up on the next pass, which is fine for a periodic refresh. DownloadRssFeed will now run without this lock held. It may also be called for the same feed from the main run at the same moment, so I still need to check whether it touches shared state that relied on that serialization. A test should hold a download blocked and confirm that registering a new feed returns immediately. It should also confirm that the registered feeds are still each downloaded once per pass, and that duplicate names are not added twice.